The bomb-drop script and several sibling scripts test booleans by comparing them against a throwaway local that always holds true, for example `OnlyOnce == isTrue` or `RightHitTwice == HitAble`. This adds noise to conditions that already carry enough meaning, such as the live-button check, the mission success and fail gates, and the XP and money tiers. It also makes readers wonder whether the local can ever be false. I want these conditions to read as plain boolean tests, with exactly the same gameplay behaviour, rewards and tutorial flow as before.

In `DropTheBomb`, `Update` declares `bool isTrue = true` and then uses it in every gate. The button turns "live" (alpha 0.5) when `EndingCamera.camera.enabled == isTrue` and the outer circle's texture is off. A key press or mouse click, or a touch that ends inside the texture, starts `MissionCompleted` only when the alpha is 0.5 and `OnlyOnce == isTrue`. A live button that has been hidden while `OnlyOnce` is still set starts `MissionFail`. `XPGained` and `MoneyEarned` each declare their own `isTrue` too. They use it to test `LevelProgressButton.isStageCompleted` and the four combinations of `DamageRightWing.RightHitTwice` and `DamageLeftWing.LeftHitTwice` that pick the random reward range.

None of this is a bug. `x == true` and `x` give the same result for any C# `bool`, and the locals are never reassigned. The problem is readability. A variable named `isTrue` or `HitAble` suggests a state that might change, so a reader has to check its declaration before trusting any condition. In the wing scripts the comment "means target can be hit" on `HitAble` goes further and implies meaning that the value does not have.

I will drop the locals and use the booleans directly, keeping the `!` negations exactly where they already are. I considered two alternatives. Turning the local into a class-level constant would keep the indirection. Rewriting the XP and money branches as a lookup or an else-if chain would also be tempting, because the four combinations are mutually exclusive and the two damaged-one-wing branches draw from identical ranges. That would change structure, though, and I want this change to be purely cosmetic so it is easy to confirm by eye. The float comparison `guiTexture.color.a == 0.5f` stays as it is for the same reason. The alpha is assigned from the literal `0.5f`, so exact equality is what the code depends on today, and changing how it is checked is a separate decision.

The edge cases are about evaluation order and side effects, and there are none. Every operand is a field or property read, `&&` still short-circuits left to right, and operand order stays the same. The `OnlyOnce = false` assignments that follow each `StartCoroutine` call remain where they are, so success and failure still cannot both fire. The two "one wing hit twice" branches in each reward method stay separate and keep their ranges.

The same pattern exists in other scripts and should be cleaned up together. `DamageRightWing.WingImpact` and `DamageLeftWing.WingImpact` use `HitAble`. `DropBombTuto` uses `isTrue` for `Splash.IsDesktop`, `IsConsole` and `IsMobile`, and that check order must stay as it is so the mobile text still wins. `Tutorial.Start` and `HideTuto` use `r` across the ten-slide else-if chain. Other files are probably affected as well, so I will search the project for `== isTrue`, `== r` and `== HitAble` and for any locals still declared with those names. The existing `== false` comparisons, such as `DamageBody.AlreadyHit == false`, are outside this change.

A test should fix the observable behaviour. With the ending camera on and the outer circle hidden, the button alpha becomes 0.5. One press starts `MissionCompleted` exactly once, and a second press does nothing. Hiding a live button without a press starts `MissionFail` exactly once. For each of the four wing-damage combinations, `XPGained` and `MoneyEarned` add an amount within the matching range, and they add nothing when `isStageCompleted` is false. Stepping through `HideTuto` should move through the slides in order.